When the in-game popups are built, the quit confirmation board has no artwork of its own. A stray sprite lands at the scene root instead, outside every popup. The board's visual should live under the board so that it appears and disappears with the popup.

Right now the scene builder adds a QuitBoard under the popups object and then calls Art("QuitYes", …). The parent it passes is the expression QuitBoard.FindObjectOfType<QuitBoard>() ? null : null. Both branches give null, so the sprite is always created unparented at the scene root, whatever the search finds. The search does a scene-wide lookup for nothing. The other popups, PausePage and RestartBoard, keep their art under their own transform.

I'll keep the component that Add<QuitBoard> returns and create the art, named "board", under its transform. That matches the sibling popups and drops the pointless global search. I could look the board up afterwards by name, but the return value is already there. In BuildLevelSelection the local cam from MainCamera() is never used, so I'll just call MainCamera() for its side effect. A test should build the in-game scene and assert that the QuitBoard object has a child sprite and that no stray quit art sits among the scene roots. It should also check that no script errors occur.